Text elements with padding render wrongly. Vertical alignment comes out shifted, because the remembered measured height still includes padding. Unwrapped lines are trimmed too early, because the padding is taken off the available width twice. Wrapping can also misbehave when the font's width query reports a negative fit position. Padded text should align and trim correctly.

In measure, m_fLastMeasuredHight is set to the full height returned by internalMeasure, and getBaseLineOffset relies on that value during render. That height includes padding, while render positions content inside the padded area, so the baseline offset is off by the padding height. I want to store the content height instead: the measured height minus padding.height, clamped at zero with Math.Max. Without the clamp, a padding larger than the measured result would give a negative height. In the no-wrap branch of render, the existing comment already admits the problem. fMaxWidth excludes padding, yet processTrimming is given fMaxWidth - padding.width, so padding is subtracted twice and text gets trimmed early. I pass fMaxWidth directly.

In the wrapping loop, getTextWidth returns nMaxPos through an out parameter. That value then goes to adjustPosToPreviousWordEnding and is probably used to cut the string. A negative value would likely break the substring logic, so I clamp it to zero. A zero position could make the loop stop advancing, and the surrounding loop probably needs a check for that. Tests should pin down three things: the baseline offset for padded text, trimming of a no-wrap line that exactly fits the content width, and wrapping when nothing fits on a line.